The company window checks access permissions with bare numbers, 20001 and 20002, in two places. Readers can't tell which permission each number means, and a mistyped or changed code wouldn't be caught. The goal is for these checks to name the company "alter" and "view" permissions explicitly. The window's behaviour should stay exactly the same: read-only users still see the button labelled "Visualizar".

Right now, the window configures its buttons in two spots. One depends on whether AbaUuid is null. The other depends on the Selecionar flag. Both then run the same test: if the session lacks permission 20001 but has 20002, BtnAlterar's icon becomes Resize and its text becomes "Visualizar". From that use, 20001 is probably "alter company" and 20002 "view company". The magic numbers hide this, and they would have to be kept in sync by hand if the codes ever moved. No other code file changes alongside this one, so NivelAcessoBll presumably already exposes named constants for these levels, NivEmpresaAlterar and NivEmpresaVisualizar. I still need to confirm that they exist and hold exactly 20001 and 20002.

I'm swapping the literals for those existing names rather than adding local constants, so the permission codes keep a single source. The condition's logic is unchanged: the negation on the alter check and the positive view check stay as they are. Both occurrences must change together so the two paths stay consistent. A test or quick check should pin down that a user with view-only access still gets the "Visualizar" label and icon. It should also confirm that a user with alter permission keeps the default button.